When the game boots outside the Unity player, configuration assets read through ScriptableConfiguration<T>.Instance, such as the popup game configuration, are never loaded. Code that reads them during boot can find nothing. They should be loaded at startup, before any scene, as Unity's preloaded assets are.

Today Boot.Start creates the GameServerHost and points the environment settings at its port. It then subscribes to sceneLoaded and instantiates the ThanosBoot prefab from Resources. Nothing loads the configuration ScriptableObjects that a built player would have through its preloaded assets. ScriptableConfiguration<T>.Instance probably depends on the asset already being in memory, since that is how preloaded assets are normally picked up. If so, it returns null or fails when AppManager or other boot code first reads PopupGameConfiguration.

I'll keep a small static list of Resources paths, starting with "Config/PopupGameConfiguration", and call Resources.Load<ScriptableObject> on each before subscribing to sceneLoaded and instantiating ThanosBoot. That way the assets exist before scene 0 runs. I need to check that the asset really sits at that path under a Resources folder. I also need to check how Instance resolves itself. If it does not find already-loaded objects, for example through FindObjectsOfTypeAll or an OnEnable hook, loading the asset alone will not help. A test should boot and assert that ScriptableConfiguration<PopupGameConfiguration>.Instance is non-null by the time scene 1 loads.